In the flash-verification routine, the variable that holds the locally computed CRC bytes is named `crc_rz`, which is unclear to anyone reading the code. It should get a name that plainly says it is the calculated CRC being compared against the CRC read back from the device. Behaviour must not change.

The routine runs a CRC16 over the read-back data, including padding bytes, converts the result to a two-byte array with mbus.Int16_Bin, and compares each byte against buff13, which holds the stored CRC. The array is called `crc_rz`. That suffix is unclear, and next to `crc` (the running ushort) and buff13 (the stored value) it does not show which side of the comparison it is. Naming it `crc_calc` makes clear it is the computed value set against the one stored on the device.

This is only a rename. The declaration and every use inside the method change together. It is a local variable, so nothing outside the method should reference it, though I will do a quick search to be sure. The comparison logic, the byte order and the `ok` accumulation stay exactly as they are. No new test is needed beyond confirming the project still compiles and verification still passes on a known-good device.